VRequestLink has two problems with its per-thread cached request. After a link is deserialized, the holder is missing, so reading or checking the request fails instead of behaving like an empty link. Also, a copied link shares the holder with the link it was copied from, so a request set on one shows up on the other. Each link, whether copied or deserialized, should have its own working holder.

Right now mpRequest is a ThreadLocal<VRequest> marked NonSerialized. Nothing recreates it on deserialization, so it stays null. The member comment itself says GetRequest and HasRequest read it without a null check, so any deserialized link probably throws on first access. The copy constructor reuses iRhs.mpRequest whenever it is non-null. That means two links alias one thread-local slot, and setting or resolving a request through either one is visible through the other on the same thread. That is wrong for a clone, which should resolve through its own cloned link.

I could add null checks in GetRequest and HasRequest, or create the holder lazily. But that spreads the fix across every reader. I'd rather guarantee the invariant that mpRequest is never null. I'll add an OnDeserialized callback that assigns a fresh ThreadLocal, which needs System.Runtime.Serialization. In the copy constructor I'll always allocate a new one. The clone then starts empty and gets its request from its own link or cache. Tests should check two things. A serialize/deserialize round trip should give a link whose HasRequest and GetRequest work without throwing. Setting a request on a copy should leave the original's request unchanged, and the reverse should hold too.